With several stimulation patterns set to Sync, changing Trial Period or Trial Numbers only updates the pattern currently shown. A synced pattern that isn't active keeps its old T4 and N2, so switching back to it, or saving the protocol, gives stale values. Every pattern with Sync on should follow the recording parameters, whichever pattern is active when they change.

Right now N2T4lock copies the trial period (times 1000) and the trial count into Stim[ActiveChannel] only, and only when the lock box is checked. Say Pattern1 and Pattern2 are both synced and I edit the trial period while Pattern2 is shown. Pattern1's T4 and N2 stay as they were. Its key says it follows the recording parameters, but its stored values don't. I'll keep the enabling and disabling of the boxes and lock pictures tied to the active pattern. The copy moves out of that branch into a loop over all four Stim entries, and it writes T4 and N2 wherever key is true. That is better than resyncing a pattern when it's selected, because saving reads the stored values without any pattern switch.

The loader needs a fix as well. It sets t4N2_lock.Checked inside the loop that reads the keys, so the lock handler can run while later keys still hold their old state. Once N2T4lock touches every synced pattern, that matters. I'll set the checkbox once, after all four keys are read and before the trial boxes. The test should sync two patterns and change the period and count while the second is active. It should then switch back and check NumericUpDown_T4 and NumericUpDown_N2, save, and read T4 and N2 back from bytes 12 and 20 of the file.